The shop menu tests no longer reflect how the shop popup behaves. The shop's layers now start inactive and are ordered by its tab menu, so the tests click the tower and diamond cells on a tab that isn't open. The tests should open the right tab first, the way a player would, so that buying towers and diamonds is exercised.

The tower purchase test runs "click LobbyUI.onClickShop" and then goes straight to "click ShopTowerCell.onClick". The diamond test does the same with ShopDiaCell. That worked while the scene setup left every ShopLayerUI active, so every cell could be reached. The setup now builds the layers in the order of ShopPopup.ShopTabMenu: item, tower, gold, diamond, package. Each layer is named after its type and deactivated. A cell in a hidden layer probably can't be clicked any more, so each test first has to pick its tab through the toggle buttons' onClickButton.

I'd rather go through the tab UI than force a layer active from the test. That keeps the tests on the path a player takes, and it also covers the tab switching. Tower is index 1 and diamond is index 3 in that order. Item would be 0, but neither test touches it. The indices assume the toggle buttons match the m_layers order. That still needs a check against ShopPopup, or the tests will click the wrong tab. The existing assertions stay as they are: cash drops by 20 for towers, and stays unchanged before paying for diamonds. The tower assertion proves the right cell was reached.